The coin counter's two Transform fields have meaningless names, `kdfjksdlfjl` and `brarono`. Anyone wiring up the component in the Inspector or reading the fly-to-counter animation has to guess what each one is for: the spot the flying coins head to, and the icon that gets the elastic scale punch. Please give them descriptive names without losing the references already assigned in existing scenes and prefabs. Otherwise designers have to reconnect them by hand.

In `CoinUI`, the coroutine that animates the burst reads `kdfjksdlfjl.localPosition` once as the flight's target position. When the first coin lands, it stops the iTween named "AAA" on `brarono`, sets that object's scale to 1.35, and starts a new easeOutElastic `ScaleTo` back to 1. So the first field is where the coins fly and the second is the coin icon that pulses. I'll rename them `flyTarget` and `coinIcon` and update every use in the class. The target is still read once, and the stop-then-restart order of the punch tween stays the same.

Renaming a public serialized field on its own would make Unity drop the stored values. Every scene or prefab with this component would then show empty slots and throw null references when coins fly. To avoid that, I'll add `using UnityEngine.Serialization` and put `[FormerlySerializedAs]` on each field with its old name, so existing assets migrate on load. Any other script that accesses these fields by their old names would break at compile time, so I still need to search the project for references. Animations or reflection that use the names as strings would also be affected. Leaving the old names as hidden aliases is the other option, but it would keep the clutter the rename is meant to remove. To check the result, I'll open an existing scene that has the component and confirm both references are still filled. Then I'll trigger a coin burst and check that the coins reach the target and the icon punches as before.